In the stage result construction in StageController, a local variable is named as if it held the time left, but it actually holds the elapsed time from start to end. A comment has to warn readers about this. The name should say what the value is, so the code no longer misleads anyone reading or changing it.

When a stage ends, the code calls gamerParams.SetEndTime(). It then subtracts TimeStarted from TimeEnded, truncates TotalSeconds to an int and stores the result in timeLeftInSeconds. That value goes into the StageResult constructor. A comment already admits the name is wrong, so every reader has to stop and work out that this is elapsed time, not remaining time. I will rename the local to elapsedSeconds and shorten the comment to simply describe it. Keeping the misleading name and relying on the comment is the weaker choice.

The rename is purely local. The computation, the truncation to whole seconds and the argument position in the StageResult call all stay the same, so behavior does not change. The StageResult parameter at that position may carry a similar misleading name and probably deserves a look, but changing it would touch other files. A test is hardly needed. At most, one could check that a stage lasting a known span reports that span in whole seconds.